When I make a new plan presentation, I can set its feature query from the ribbon, but there is no ribbon control for picking its drawing rule. It should always use the default rule unless I choose another, for example "Sea chart", and that choice should be kept in the saved plan.

In the plugin's registration code, the presentation tools register their controls with ToolManager, the SavePresentation action and SaveWindow with ActionManager, and then one FeatureQueryRibbonToolOptionsControl for the feature-query sub-tool. The drawing-rule sub-tool, which the test reaches through "DrawingRuleSelectionTool", has no ribbon control registered, so its options never appear on the ribbon. My plan is to register a DrawingRuleRibbonToolOptionsControl the same way, straight after the feature-query one, and to change the comment so it covers both sub-tools. Doing it next to the feature-query registration keeps this spot as the one place where these sub-tool controls are wired up.

The control itself, with its combo box of rule names taken from the user's 2DPlan drawing-rule folder, is built elsewhere. How the chosen name reaches the saved task also still needs a look. The test should cover two cases. First, with no choice made, the reopened plan's DrawingRuleRelativeName is "Plan". Second, after choosing "Sea chart" in the combo, that name is what gets saved.